Data containing zero bytes does not survive a transfer over the LPT link, and the test patterns avoid zeros, so nothing catches it. Binary images must round-trip byte for byte. Separately, after switching to terminal mode on a UniSite, connecting again should work.

`Pattern` builds its test data as `(i * seed) Mod 251 + 1`, and the HexEdit test uses the same form. That `+ 1` keeps every byte at 1 or above, which hides a real fault. `LPTPortRead` and `LPTPortReadOData` take a zero from the data register to mean "nothing waiting", so genuine 0x00 bytes are skipped. The parallel-port side is moving to polling status bit 6 before reading a byte. Once that is in place, I drop the `+ 1` so the patterns run over 0 to 250 and start with a zero at index 0. Any link that still swallows zeros will then fail the round-trip tests instead of passing by luck.

I also want a UniSite test that clicks `btnTerminal`. It should expect exactly one message, starting with "Switched to Terminal Mode!", and then check that `ProgrammerLink.Connect` gets "connection successful" back. That shows terminal mode releases the port and a fresh connect reclaims it. The test passes the port name upper-cased, probably so that the port-name comparison is checked without regard to case.